The test battle scene does not play properly. Rounds are computed one at a time while the fight is animating, so the battle never settles into a finished result. After Start, the test battle should run to its end: one side is gone, or the last round is reached. Replay and Skip should then show the same fight again.

Right now GetRoundData calls mBattleTestData.BattleProcess() every time a round is asked for. The test battle is therefore simulated lazily, in step with the animation. The real battle path reads a prepared mBattleCache, so playback and skip probably expect a complete BattleList that the test path never fills ahead of time. Nothing here advances S_Round through the cache either. I'll simulate the whole test battle up front in the init branch, calling BattleProcess until mBattleCache.Result is nonzero. After that, GetRoundData indexes BattleList by S_Round, just like a cached battle. That is better than keeping the lazy call, because replay and skip need the full list.

The no-target branch starts the next round immediately without waiting for Update, so it has to increment S_Round itself. The loop also depends on BattleProcess always reaching a nonzero Result, which the round limit should guarantee. I still need to check that this holds. The same rework needs three fixes elsewhere: GetHeroList picks the wrong side, the cache copy drops group, and CardData's CodeData fields start out null. A test should check that all ten cards show HP, that the battle ends with no defenders left in columns 0–2 or at round 30/30, that PlayBack shows all ten cards' HP again, and that after Skip the round reads 1/30.